When I delete an id or mark that sits before another id in the list, any trigger attached to a later id loses its link or ends up pointing at the wrong id. Then a signature line attached document-wide to a trigger is no longer seen as attached, and its offset trigger export comes out wrong. Deleting an id should keep every other trigger link pointing at the same id it pointed at before.

Each trigger in Trigs stores a link to an id as a position in Ids, read through GetIndex and SetIndex. Both id-removal paths call Ids.RemoveAt and stop there: DeleteId, which works from coordinates, and the one that uses the focused IdsIndx. Every id after the removed one shifts down by one, but the triggers' stored positions stay the same. A trigger can then point at the wrong id or past the end of the list. Trigger deletion already handles the opposite case through DeleteTrigAux, which fixes the ids' back links. I am adding the matching helper for ids, called after both RemoveAt calls. A trigger that pointed at the removed id gets -1. A trigger that pointed past it moves down by one. Storing identities instead of positions would mean changing the whole model, so the index approach stays.

While here, the page export loop that skips triggers linked to a DocId should also skip ones linked to a SigLine. Signature lines go out with their own offset-trigger export, so a trigger tied to one should not be exported as a plain id-linked trigger. A test should add a trigger, then a DocId, then a SigLine attached to the trigger, delete the DocId, and check that the line is still attached and that the global trigger XML still has TrigWord INVOICE.